When an idea or remark reply that includes its author's user record is written out as JSON, the user's related collections get dragged in too: remarks, authored ideas, claimed ideas and per-user rows. The reply should carry only the user's own fields. Those related sets must still load and navigate normally through LINQ to SQL.

The `user` entity exposes four `EntitySet` associations, all keyed on `email`: `remarks` against `remark.author`, `ideas` against `idea.author`, `ideas1` against `idea.claimer`, and `user_ideas` against `user_idea.user_id`. When `DataContractJsonSerializer` writes an `IdeaDSO` or `RemarkDSO` whose `User` is a `user`, it probably treats these public properties as members. That triggers lazy loads and walks back into ideas and remarks that point at the same user again, which can loop or fail. It also bloats the reply. The expected JSON for the user is just `created_at`, `email`, `maxclaims`, `message`, `password`, `score` and `username`.

I'll mark each of the four association properties with `IgnoreDataMember`. That keeps the association mapping untouched, so queries and two-way navigation still work. Building a separate transfer type for every reply would mean more code and more copying. I still need to check how the `user` class is declared for serialization, because the attribute only has an effect if the serializer is inferring members from properties rather than from an explicit contract. I also need to check whether other entities in the model need the same treatment.

Tests should pin two things. First, the exact JSON shape of the user inside both replies. Second, a model test that writes linked rows and reads them back through `ideas`, `ideas1`, `remarks` and `user_ideas`, proving the links still resolve.